In the settings pop-up, a logout that fails leaves cloud save switched off. Each logout path turns cloud save off before calling Logout, so that a running sync does not ask to be cancelled. If Logout then returns NO_INTERNET or any other error, the user stays signed in but cloud save stays disabled with no notice. Cloud save should go back to whatever state it was in before the logout attempt. Separately, after a successful login, the pop-up updates its buttons but still shows a stale user ID. It should show the current account's ID.

The settings pop-up has three near-identical flows that log the user out. Each one shows the processing overlay and then sets CloudSaveManager.Instance.IsCloudSaveEnabled to false, under the comment about bypassing cancellation of a running cloud save. It then calls Logout with a callback. The callback has a success branch plus two failure branches. One handles CloudResult.NO_INTERNET and shows the INTERNET_REQUIRED pop-up. The other handles everything else and shows the ERROR pop-up. Neither failure branch touches IsCloudSaveEnabled, so the flag stays false after a failed logout.

That is the bug. Disabling cloud save makes sense only because we expect to leave the account. When logout does not happen, the user is still logged in, but syncing has quietly stopped until something else turns it back on. I don't want to force the flag to true in the failure branches. The user may have had cloud save off on purpose before pressing logout, and setting true would override that choice. The right move is to read the flag into a local bool just before clearing it, then write that value back in both failure branches. Since the callback is a lambda, the local is captured and is still available when the async result arrives.

I'll put the restore ahead of HideProcessingOverlay and the pop-up call. That way the state is correct before any UI that could lead to a retry. The success branches stay as they are. After a real logout, cloud save being off is the intended state, and whatever those branches already do afterwards is kept.

The three flows are copies, so the same edit goes into each. Pulling them into one shared helper would be cleaner, but it is a bigger change than this fix needs. I'll keep the edit local and apply it the same way in all three places, so none of them drifts.

The second issue is in the login result handler. On SUCCESS or REQUIRE_RESTART it calls UpdateButtons and then sets IsCloudSaveEnabled back to true, but it never refreshes the displayed user ID. The file already has an UpdateUserID method that I'll call right after UpdateButtons. I still need to check that UpdateUserID behaves correctly for REQUIRE_RESTART, where the new account may not be fully active yet. It probably just reads the current ID from the manager, which should be fine.

Edge cases: a logout callback that fires after the pop-up has closed will still restore the flag. That is the right outcome, since the flag is global state and not UI. If the callback could fire twice, the restore is idempotent. A test should cover four cases. Start with cloud save enabled, make Logout return NO_INTERNET and then a generic error, and check that the flag is true afterwards. Start with it disabled and check it stays false. On logout success, check it is false. After a successful login, check that the user ID shown matches the new account.